AccesEtab and ACCESS_PEAGE in the Appli enum have their own numeric values, and Droit.ChangementEtab has one too. These should instead be aliases of the existing entries they mean, Acces and Importation_Donnees, so that checks and stored values resolve to one shared module and right.

Appli already aliases several members to canonical ones, such as AAV = ArticleAVendre, Kiosque = Kiosk and Accès = Acces. AccesEtab and ACCESS_PEAGE are the exception: they carry their own literals, 37 and 38. In the same way, Droit.ChangementEtab is fixed at 217 rather than pointing at Importation_Donnees. This splits what should be one module or one right into separate values, so a licence or right granted under Acces or Importation_Donnees probably does not cover code that tests the alias names. I follow the existing alias pattern and point the three members at Acces and Importation_Donnees instead of inventing new numbers.

After this, 37, 38 and 217 no longer map to these names. Any value persisted as those numbers in a database, configuration or serialized data would then become orphaned, and that needs checking. Any Select Case or Dictionary keyed by both Acces and AccesEtab would now hit duplicate values, so those places need a look too. Enum.GetName and ToString on the shared value may return a different member name. A test should assert that Appli.AccesEtab = Appli.Acces, Appli.ACCESS_PEAGE = Appli.Acces, and Droit.ChangementEtab = Droit.Importation_Donnees.